A cloud link that is waiting on a scheduled retry can stall. If the wake for that retry fires slightly before its due time by the wall clock, the retry is treated as not due and nothing wakes it again. Retries should always run once their time comes.

Right now RetryDue takes _sync and returns true when there is no entry in _retries for the link's ReplicaId, or when the entry's DueAt is at or before DateTimeOffset.UtcNow. If the retry is not yet due, it only returns false. That is a problem, because the delay that wakes the controller for a retry can end a little before DueAt when measured against the wall clock. The check then says "not due", no new wake is set, and the link sits idle until something unrelated wakes it.

My fix is to compute the time remaining inside the lock. When it is zero or less, or there is no entry, I return true as before. When time remains, I start DelayThenWakeAsync for exactly that amount, using _timers.Token, and return false. I need to check that DelayThenWakeAsync is fine being called while _sync is held and that it never throws synchronously. Repeated callers may pile up extra wakes, but those should be harmless.

A test should set a retry's DueAt slightly in the future, call the refresh path, and assert that a later wake runs the retry without any outside trigger.